In shop_play, the field that tracks which sprite in play_list is currently showing is called temp_time. That name suggests a timer, not a frame index, so the animation loop is hard to read. It should get a name that says what it holds, and the behaviour should not change. The same cleanup of vague local names is wanted in other scripts.

Right now temp_time is a private int that Update uses as a position in play_list. When the delay runs out, the code checks whether temp_time is below play_list.Length. If it is, the code sets the UISprite's spriteName to that entry and increments the counter. If not, it resets the counter to 0, shows frame 0, and increments again. The existing comment already describes this wrap-around. The name is the only problem. It sits right next to temp_delay_time, which really is a timer, and a reader can easily mix up the two.

I am renaming the field to play_index so it matches play_list. I am only renaming, not restructuring the branching, so the sequencing stays exactly the same. An empty play_list still indexes element 0 after the reset, as before. Because the field is private, it should not be referenced from other scripts, but a quick search will confirm that. A test should check that the frames cycle through play_list in order and wrap back to frame 0 after the last one.